When several copies of the same item exist, the lookup sometimes returns an equipped copy even though an unequipped copy of a higher level is available. It should return an unequipped copy whenever one exists, and fall back to the lowest-level equipped copy only when every copy is equipped.

The method sorts listitems by level ascending and starts with the first row. The loop then replaces that pick only when a later row has equip == 0 and item.level <= _item.level. Because the list is ascending, that test only passes for rows at the same lowest level. So if the lowest-level copy is equipped and the only free copies sit at higher levels, the equipped copy is still returned. Callers then probably act on the wrong instance.

I will loosen the test. An unequipped row wins if the current pick is equipped, whatever its level. If the current pick is already unequipped, the row must have the same or a lower level. Thanks to the sort, the first free row wins over an equipped pick, and that row is the lowest-level unequipped one. After that, only free rows at that same level can replace it. I keep the sort and the fallback, so the lowest-level copy is still returned when all copies are equipped. I will also update the comment. A test should cover three cases: an equipped lowest copy with a free higher-level copy, an all-equipped list, and free copies at the same level.